The key ratio model manager component should hold default terms and the six report print handlers, and hand all of them to the model manager it initialises. It should still register on the "CYVEVIA" palette page through a clearly named class reference.

The registration routine builds a one-element array of class references and passes it to Classes.RegisterComponents under the "CYVEVIA" page. The component's entry is taken from TKeyRatioModelManagerComponent.bs.gq, whose name does not say what it is. I am reworking the component as a partial class that carries FDefaultTerms and the print handler fields. The registration should then point at the component's metaclass through a readable member, TKeyRatioModelManagerComponent.MetaClass.Instance, so the rest of the component no longer relies on bs.gq. I still need to confirm that MetaClass.Instance exists and has the __na21253d601aa31a4612b438b type that the array expects. I keep the array and the page string unchanged.

The test should pin down InitModelManager. It must copy DefaultTerms and every assigned handler onto TKeyRatioModelManager by identity. It must also overwrite handlers the component never received with null, even when the manager already had one. OnPrintComparativeReport shows that edge case.